When "show page separator" is on, the red line that marks each page boundary (every 25 lines in this setup) should appear in the right places on screen, including after the view has scrolled down a long document. Turning the option off should clear the separators at once, and turning it back on should bring them back. Today the drawn result can't be relied on once the view is scrolled or the option is toggled.

The current test only checks that `form.Azuki.PageLines` goes from 25 to 0 and back when `cmsShowSeparatorOnLineNumber` is clicked. That property can be right while the screen is wrong: nothing confirms a separator is painted, that it sits at a page boundary once the first visible line is no longer line 1, or that the editor repaints when the option changes. The drawing code probably works out separator positions without taking the scroll offset into account, or does not invalidate on toggle. I still need to read the paint path to see which, and to fix it there. Only setting `PageLines` is not enough.

So the test should look at pixels. I fill the editor with 60 lines and send a key press that should leave the view scrolled. Then I copy the editor's client area from the screen and count the rows that are pure red across the left half of the width. Using only the left half keeps the check from requiring separator rows to span the whole view. I pump `Application.DoEvents()` first so painting is done before the capture. The test expects exactly one separator row in view when on, none after the first click, and one again after the second click, while `PageLines` is back at 25. Exactly one matching row also pins the separator to a single pixel row.